The processing tests repeat the same four-step sequence every time they produce an output file: they build a destination path, point the form's save target at it, run processing, and read the written WAV back. This repetition shows up in the interface-type loop, the output-format loop, and the left-channel check. It makes each test longer than it needs to be and hides what the test is asserting. It also means any change to how output is produced has to be made in several places. I want these tests to read as "process into this file, then check the result," with the same behaviour as today.

Today each test in ProcessingTests that needs an output file spells out the whole routine inline. It makes a destination with Path.Combine under the temporary folder and calls CallMember(form, "AssignSaveFileAs", destination). Then it calls the shared Process helper, which runs cmdProcess_Click through DialogCloser, and finally calls WavFile.Read(destination). The interface-radio loop, the bit/channel cases loop and the left-channel-only check all repeat this, with only the path differing. A leftOnly variable exists just to hold a path that is used twice.

I'll add a small private shared function next to Process. It takes the form and a destination path, assigns the save target, processes, and returns the WavFile read from that path. Each call site then passes its Path.Combine expression straight in and keeps its result variable. A helper that also built the path from the folder and a name would save a little more at each call site. But the cases loop builds its name from two concatenated radio names, and keeping the path at the call site makes the file each test writes obvious. So the helper takes a full path. The new function also gets a doc comment, like the existing helpers.

Ordering matters in the interface loop. The restricted flag is read from intLoudestByteX before processing, because processing may well change form state. Today that read sits after AssignSaveFileAs and before Process. Once both calls move into the helper, the read comes before the save assignment too. I expect AssignSaveFileAs only sets the destination and leaves that field alone, but I should confirm this before relying on it. I'll leave the read where it is, ahead of the helper call, and keep the Check and cmdGimbleType1_Click calls before it as they are now.

No behaviour is meant to change, so the existing assertions are the test. Those are bit depth against the restricted flag, channel count, seconds within 2 decimal places, the expected bits and channels per output case, and the ChangedShare thresholds for the left-only run. They should all pass unchanged. The destinations stay as they were (radioName.wav, the concatenated case names, left.wav), so the cleanup in the Finally block still covers the same files.